In FormatValue, the two half-width kana routines pick their SQL Server collation clause by checking db.Kind against DatabaseKind.MSSQLSERVER. The DatabaseKind names are being made consistent across the project, so these checks must use the current SQL Server member. Otherwise the collation-specific kana matching stops compiling or stops applying.

Both routines switch on db.Kind. Under the SQL Server case, the first one appends " COLLATE Japanese_CI_AI" so that a LIKE also matches hiragana and full-width forms. The second appends " COLLATE Japanese_BIN2" so that each rule matches only its exact half-width text. Both use DatabaseKind.MSSQLSERVER. Across the project the enum is settling on DatabaseKind.SqlServer, MdbJet and MdbJetDouble, and None. Other forms have also moved from MsSQL, Postgres, OleDb, MdbJetSingle and Undefined to these names. I am replacing the old name with SqlServer in both Case labels. The comments and collation strings stay as they are.

I am not adding an alias in the enum. That would keep several names for one database alive, which is what this cleanup is meant to end. The other branches of these Select blocks probably need a check against the new names too. A test should confirm that a SqlServer connection still gets the CI_AI clause in the first routine and the BIN2 clause in the second.